The app no longer compiles against the current recorder core. The view model and main window still use the old recorder state names, the old name for the mixed audio mode, and the old argument name for the preview size limit, and the core has since changed all of them. The window also still handles processing and upload as two separate states. The app layer should be brought back in line with the core's current API so that it builds again. Status text, busy indication, the processing window and audio mode selection should behave as they did before.

Right now the view model derives a lot from the controller's state. `IsBusyState` treats three states as the controller owning the pipeline. The status kind maps those same three to "busy". `StatusDetail` shows `PostProgressText` during post-processing. The state-changed handler sets the Indonesian status strings and switches the processing text to indeterminate when stopping starts and again when post-processing starts. All of this keys on `RecorderState.Initializing`, `Stopping` and `Post`. Those names no longer match the core enum, which now exposes `Preparing`, `Finalizing` and `PostProcessing`. `Failed`, `Recording`, `Paused` and `Idle` are unchanged, so those arms stay as they are.

The main window is in the same position and is also inconsistent with the view model. It still switches on `Processing`, `Uploading` and `Error`, while the view model already says `Failed` and `Post`. The core now has a single post-processing state and no upload state. So the two cases that both called `ShowProcessing` become one `PostProcessing` case. `Error` becomes `Failed` next to `Idle`, since both still end the session. The comments that talk about upload, or about the window surviving two states, should say what is true now. The area info call also uses `canResize:`, and that parameter is now `editable:`. The window's file also needs `System.IO` added.

The audio side is a plain rename from `AudioMixMode.MixedTrack` to `Mixed`. It appears in the `SeparateAudioTracks` setter and in the (true, true) arm of `ApplyAudioMode`, and it should also change in that method's doc comment. The logic stays the same. With both sources on, an existing `SeparateTracks` choice is kept and anything else becomes the mixed mode. One source maps to `MicOnly` or `SystemOnly`, and neither maps to `None`.

The preview call passes `maxEdge: 1100` to `PreviewService.Capture`, and the parameter is now `maxWidth`. I keep 1100. The name probably means only the width is bounded now, not the longer side. If so, a tall window or portrait monitor could give a taller preview bitmap than before, and that is worth checking in the preview layout. I won't add my own height clamp here without knowing what the service does.

I considered adding aliases or a translation layer in the app so the old names keep working. That would keep a second vocabulary alive. The split between processing and upload states that the window still reflects is exactly that kind of drift. Using the core's names directly everywhere is simpler and lets the compiler catch any future mismatch. Other files in the app probably reference the old names too, so I'll search the whole project for every old member name rather than trust the build to stop at the first error.

For tests, I'd pin the state-to-string mappings: "busy" for `Preparing`, `Finalizing` and `PostProcessing`, "error" for `Failed`, and the `StatusText` strings for each state. `IsBusy` should be true for exactly those three states. Entering `Finalizing` should set "Menyelesaikan file video..." and entering `PostProcessing` should set "Memproses video...", both indeterminate. For audio, `ApplyAudioMode` should produce `Mixed` when both flags are on and the previous mode was not `SeparateTracks`, and keep `SeparateTracks` when it was. Turning `SeparateAudioTracks` off should produce `Mixed`.